UIController contains a few bits of redundant code. disableColor and enableColor are set to a new Color just before ColorUtility.TryParseHtmlString overwrites them. delayedOnFreeMode declares the saved score as Single where the codebase otherwise writes float. This clutter should go, with no change in behaviour, so the script reads consistently.

In the setup code I assign disableColor and enableColor a fresh Color and then immediately pass each one as the out argument of ColorUtility.TryParseHtmlString. An out parameter has to be written by the called method, so the earlier assignment has no effect, and the two strings are well-formed hex. Removing the two initializations changes nothing. I keep the parse calls as they are, because they are what actually sets the colours.

In delayedOnFreeMode, the local _score is typed Single. That is the same type as float, so the value read from _sceneController.scoreFreeMode, the call to AppModel.setBestScore and the timing around WaitForSeconds(3) all stay as they are. I write it as float for consistency. The wider cleanup also replaces var with explicit types and removes redundant casts and multiplications in the other scripts. There is no runtime behaviour to test, so a compile and a quick free-mode run to check the disabled and enabled colours and the best score is enough.